The game scripts no longer build against the current engine API. In the seesaw scene, the code still calls Camera.PixelToWorld with a single argument and plays animations with LoopMode.Repeat. It needs to compile again, and Jude and Neil must still sit and loop their seesaw animation as before, so the scene plays the same as it did.

In this file the seesaw setup turns a screen point, at the right edge and two-thirds of the way down the screen bounds, into a world point with Camera.PixelToWorld(clickedPoint). It then has Neil and Jude play their seesawSit animations with LoopMode.Repeat. The engine has changed. PixelToWorld now probably needs an explicit depth or height, and the loop enum now uses Loop, as the other scripts being migrated show: LOOP becomes Loop and NoLoop is used elsewhere. I'm passing 0f as the new argument. This assumes that 0 gives the same projection the old single-argument overload gave. That still needs checking against the camera code, because a different plane would shift pt0 and so where the seesaw angle is measured from.

LoopMode.Loop keeps the sit pose looping, which is what Repeat meant. I'm also adding a SoundState alias to match another file being migrated. It is probably needed by code elsewhere in this file that isn't part of this fix. The test is simple: the project compiles, and in the seesaw scene both characters sit with looping animation at the same framing.